Passing arguments that contain spaces through RunHidden breaks them into several arguments, because the quoting around them is lost when the command line is rebuilt. Also, when the path-expansion tool is missing, a path without "%" ends up empty. Both should keep working.

The loop that rebuilds the argument string starts at index 1 and appends each element of args with a single leading space. The runtime has already stripped the user's quotes, so an argument like a folder path with spaces becomes several tokens for the launched program. I'll wrap any argument that contains a space in double quotes and leave the others bare. This doesn't handle arguments that contain quotes themselves, or other whitespace such as tabs. That is a narrower gap I'm not addressing now. A test should pass one argument with a space and check that the rebuilt string contains it quoted and whole.

In path resolution, ExecuteEPCmd writes its result to actualPath, and when the tool is absent that comes back empty. The later "%" check then has nothing to compare, so a plain path turns into an empty string. The simplest fix is to fall back to rawPath whenever actualPath is null or empty. Then an unexpanded path still flows into the per-segment environment lookup, and a path without "%" passes through unchanged.